The per-VAT-rate summary in the stats report is hard to maintain because its working variables are misnamed. The list named as if it held article totals actually holds the VAT rates. The "remise" list holds TTC amounts. The list called `ttcpertva` holds VAT amounts, and a local called `remisettc` holds the HT part. A comment even has to warn readers about that last one. The names should say what each value really is, so the HT/TVA/TTC lines can be read and changed safely. The report text and the accumulated VAT totals must stay exactly as they are.

Today the method builds three parallel lists, one slot per distinct VAT rate. `totarticlespertva` collects the distinct values from `tvas`. `remiserespertva` sums `_prices[i] * _nbprices[i]`, which is the TTC taken at that rate. `ttcpertva` is then overwritten in a separate loop with the VAT portion, computed as TTC minus TTC / (1 + rate/100). In that loop the HT value sits in a local called `remisettc`, and a comment admits the name is wrong. The final loop prints "Tva à … HT … TVA … TTC …" lines and feeds `_ttva` and `tva`. Reading that loop means keeping a mental table of which misleading name stands for which quantity. That is the whole problem: nothing is computed wrongly, but every edit risks mixing up TTC and VAT.

I'll give the rate list a name meaning "VAT rate". The TTC sums take the `ttcpertva` name, since that is what they are. The VAT amounts go into a new list named for VAT per rate, and the HT local becomes `remiseht`, so the warning comment can go. The trickiest part is that `ttcpertva` keeps its name but changes meaning. Every old read of `ttcpertva` (the VAT) must move to the VAT list, and every old read of `remiserespertva` must move to `ttcpertva`. I'll go through the printing line, `totaltva2`, and `tva[j] +=` one by one. A blind search-and-replace would silently swap TTC and VAT in the output.

Earlier in the method, the split show price string is held in `caps`, which says nothing about its contents. I'd like to call it `prices`, but the method already uses a `prices` list (`prices.Count`, `prices[i]` in the ticket line). So I'll use `showprices` to avoid shadowing or a compile clash. Its uses are limited to the name/price/VAT-index parsing inside the `nbtpc` loop, and the parsing conditions stay the same.

I considered folding the VAT computation into the final loop, since it recomputes `htexhtva` there anyway. That would remove a list. But it changes structure beyond a rename and makes the diffable behaviour harder to trust, so I'm keeping the separate loop and only dropping its redundant inner braces. The initialization loop will add the rate to the rate list and a zero to each of the other two lists at the same time the rate is first seen. The lists stay parallel, so the order of the `Add` calls doesn't matter.

Edge cases are unchanged by construction. Rates whose TTC sum is not positive are still skipped by the `> 0` guard, so they never reach the totals or `_ttva`. Duplicate rates still collapse through `Contains`. Floating equality between rates and `_ttva` entries behaves as before. I still need to check the rest of the method and file for any other reference to the old names beyond the parts I'm touching, for example in the `nortf` branches. Anything missed there would fail to compile rather than misbehave, which at least makes the omission visible.

A test should pin the output string exactly. Take one reservation at a single 10% rate worth 110 TTC. The line should read HT 100.00, TVA 10.00, TTC 110.00, and `tva` for that rate should grow by 10. A second case should mix two rates, one with zero tickets, to confirm that the zero-TTC rate is omitted and the other rate's figures and the `_ttva`/`tva` accumulation match the pre-rename output byte for byte.